Importing a standard JPK_VAT spreadsheet fails whenever any amount cell is left empty. One blank K_15 cell on a sales row, or one blank K_47 cell on a purchase row, makes the whole import stop. The user then sees the message "Podczas importu arkusza sprzedażowego napotkano błąd" and then "Opereacja zakończona z błędem....". Accountants often leave zero amounts blank, so they have to fill every unused column by hand. An empty amount cell should count as 0, and the import should finish normally for both the sales and purchase sheets.

Each sales row first sets K_10 to K_39 to 0 in a loop. Then it overwrites every one of them with Convert.ToDouble(valueArray_sprzedaz.GetValue(i, col).ToString().Replace(".", ",")), using columns 7 to 36. The purchase rows work the same way: K_43 to K_50 are zeroed, then read from columns 7 to 14 of valueArray_zakup. The text fields nearby, such as DataWystawienia and DataWplywu, already test GetValue for null and store DBNull.Value. The amount fields have no such test.

That missing test is the cause. When an Excel cell is empty, the value array holds null at that spot. Calling .ToString() on null throws a NullReferenceException. The exception probably propagates to the handler that shows the import error dialog, so one blank cell aborts the sheet. The comment above the purchase block even says that an empty amount cell ends the purchase import for the remaining rows.

The smallest fix is to substitute a value before the existing conversion runs, by writing (GetValue(i, col) ?? "0"). This keeps the current string path unchanged: the dot-to-comma replace and then Convert.ToDouble, which probably relies on a culture with a comma decimal separator. A "0" string goes through that path cleanly. I also considered skipping the assignment when the cell is null, because the loop has already written 0. That would mean wrapping every line in its own if, which is noisier. The same-column pattern used for the dates is also not right here, because these columns should hold a number, not DBNull.

Some cases stay outside this fix. A cell holding only whitespace, or non-numeric text, still fails in Convert.ToDouble. That is arguably right, because it is bad input rather than a blank. A cell Excel returns as a double still goes through ToString, so it is converted the same way as before. Sales and purchases must both get the fix, and I will change the purchase comment to say that an empty cell counts as 0. Other importers in the project, such as the other JPK types, may have the same pattern and still need a look.

The existing test ArkuszBezWymaganejKwotyDajeKomunikatProgramu asserts the old failure messages, so it has to become a success test. Its fixture, standard_vat_brak_kwoty.xlsx, has a second sales row with no K_15 and a second purchase row with no K_47. The new test should check that the import succeeds. It should look up the header for JPK_VAT "Arkusz" and read K_15 and K_16 from tbl_Sprzedaz ordered by LpSprzedazy. It should assert that the second row gives 0 for K_15 and still gives 16 for K_16, which shows the neighbouring columns are read correctly.

For purchases, the test should assert that K_47 is 0 for DowodZakupu 'Z/11/2023'. Together these checks pin down the rule that a blank cell means zero. They also guard against the substitution shifting or disturbing the other amount columns.